The generate-HTML page and the picture upload page can now be opened without signing in. They are meant for a clerk (grade 1) or above, like the other admin pages, and they should send a visitor who has not logged in to the login page.

There is a second problem with the upload page. When the "two" type receives a file that has a .gif name but holds no picture, it cannot make a thumbnail. The page should then say plainly that the upload failed instead of reporting success or breaking.

The admin upload tests build their browser with new Browser(site) and go straight to admin_gethtml.aspx and upFile.aspx?Type=two. That only works because these pages do not check who is asking. Elsewhere, the login cookie now carries a signature, and a grade written into a cookie by hand no longer counts. The grade test in the article tests also adds admin_gethtml.aspx, admin_runhtml.aspx and upFile.aspx to the pages that must bounce to admin_login.aspx. Once those pages check the grade, an anonymous browser here ends up on the login page and every later step fails. So both tests need site.Login() in place of the bare browser. I don't try to build a cookie by hand, because the new rules are exactly that such a cookie gives no grade.

For the upload itself, the thumbnail step for Type=two probably assumes that a file with a jpg or gif name really is a picture. I'll check the upFile handler. A three-byte file named d.gif with type image/gif gets past the extension check, and then the image decoding probably throws. The page should catch that and answer with the same numbered upfile path followed by "上传失败!", matching the form of the success line.

The new assertion is a regex anchored at the start of the Html: "upfile/", digits, ".gif上传失败!". It sits after the png rejection, so the earlier file-count check still holds. I'm not asserting whether the bad file is kept or deleted. That still needs a decision in the handler, and a count check could be added once it is settled.